The tilt-monitor threshold parameter in the Leica AT500 add-in is held in a local variable whose name, AClTiltMonitorThreshold, is unclear. Give it a plain, readable name so the parameter-building code is easier to follow and maintain, without changing behaviour.

The code builds an AngleActionParamRangedDouble named "ThresholdDeg". It uses the host profile's angle units from parent.GetInstrumentUnitsProfile().AngleUnits, seeds the value from Tkr.InclinationSensor.Monitoring.Threshold.Value, and bounds it from 0.00001 to 45.0. It then adds it to monitorLevel.parameters. The local variable holding it is called AClTiltMonitorThreshold. That name is unclear, and its capitalisation reads like a type or field rather than a local. The surrounding comment already explains that this is the threshold, so I'll rename the local to just threshold.

The rename has to cover the declaration and the single Add call. Nothing else changes. The string "ThresholdDeg" stays the same, because the host probably identifies the parameter by that name. The units, seed value and bounds also stay the same. A test, if any, only needs to confirm that monitorLevel.parameters still gets a parameter named "ThresholdDeg" with the same range.